Statistics for a measurement come out wrong whenever samples are added with a repeat count or read from a wide index other than the first. The total grows by the value only once, however many times it was counted. The mean used for standard deviation comes from the first wide index whatever index is asked for. The geometric mean adds each bin's log value once, regardless of how many samples the bin holds. The one-argument histogram call passes its two interval flags in the wrong order. One add path also records the wrong count. Totals, means, deviations and histograms should reflect every sample at its weight, for the requested index.

Today the deviation and geometric-mean routines take their arithmetic mean from `Average`, which probably reads index 0, even though everything else in them, including the per-bin counts, is read at `wideIndex`. For any other index the variance is measured around the wrong centre. The total in the value-recording method grows by `value` alone, so a call with a `counter` above one undercounts the sum. The geometric mean loops add `Math.Log(value)` once per bin while the weight sum `counterTotal` grows by the bin's count, so the log sum and its divisor are on different scales. In the add path where `counter += countRemaining` runs, `_counter` and `_listIntervalCount` grow only by `countRemaining` rather than by the folded-in `counter`. `GenerateHistogram(byte wideIndex)` passes `_allowExtraIntervalBeyondMax` where the overload probably expects `_allowZeroInterval`, swapping the two flags.

I compute the mean inline as `_total[wideIndex] / count` in each routine rather than adding an indexed average helper. It is a single division, and the `count` is already in hand there, so there is no second lookup. The same expression replaces `Average` in the single-bin fallback, where the arithmetic mean stands in for the geometric mean. Weighting by `counter * Math.Log(value)` makes the log sum match its weights. Non-positive values stay excluded from both sides, as they are now. The total must be `value * counter` for that inline mean to hold once counts are weighted.

The sibling implementation in the other measurement class has the same five faults and needs the identical fixes. That includes its comments, which currently describe the buggy behaviour as intended. The callers of the histogram overload that take explicit flags still need a check that they pass the flags in the signature's order. Any code reading `Average` for wide indices other than zero probably deserves a look as well.

Tests should add a value several times with a `counter` greater than one and check that the total, mean and geometric mean equal the expanded data. They should also populate a non-zero wide index with data that differs from index 0 and check that its standard deviation uses its own mean. A single-bin case should yield the index's arithmetic mean and a deviation of zero. A histogram generated through the short overload should honour the zero-interval and extra-interval flags separately, and the overflow add path should leave the counts consistent.